The level name field on the Scene1 component carries a stray trailing "v" in its name. That makes it look like a typo in the Inspector and anywhere it is referenced. It should be renamed to read as the plain level name, with no change in behaviour.

Scene1 keeps the title of the current level in a public string, lvlNamev, which starts as string.Empty. setLvlName fills it by computing a negative id from currentLvl, passing that to TextItems.txt.setId and reading back TextItems.txt.text. The start-up code then passes it to TitleText.title.showText(5, ...). Nothing is broken. The name has an odd trailing "v", so it should become lvlName. The write in setLvlName and the read in the showText call both need to move to the new name.

The field is public, so two things need a look before I rename it. First, other scripts that reach into Scene1 by this name would break, and I still need to check for them. Second, Unity serializes public fields by name, so any value set in the Inspector on scene instances would be dropped. That probably does not matter, because setLvlName overwrites the field at runtime before it is displayed. Given that, I won't add a FormerlySerializedAs attribute. A quick check should confirm the title still shows the right level text.